Export failures in the CNC wood export logic currently vanish without a trace. Several methods catch every exception and do nothing with it, so when frame analysis or host analysis goes wrong the user simply gets an empty or partial result with no explanation. On top of that, the host analyzer is configured before anyone checks whether the factory actually returned one. I want export errors to be visible, either shown to the user or passed up to the caller, so problems can be diagnosed rather than silently producing bad exports.

Right now three methods in this export class wrap their work in try/catch blocks whose catch bodies are empty. Any exception, whether a real analysis bug or a configuration problem, is swallowed and the method returns whatever `result` held at that point. In the host analysis method there is an extra trap. `CreateHostFrameAnalyzer` is called, and then `FrameAnalyzerConfig`, `RotationCalculatorProvider` and `HostBoundingPlanesProvider` are assigned on the returned object. Only after that does the code check `hostAnalyzer != null`. If the factory returns null, those assignments throw a NullReferenceException, which the empty catch then hides.

For the first method, which appears to be the outer entry point, I'll report the error to the user through `MessageBoxUtilities.ShowMessage1` with the error icon and still return `result`. That keeps the call flow the same while making the failure visible. For the two inner methods I'll rethrow with `throw;` instead of showing a dialog. That keeps the stack trace and avoids showing several dialogs for one failure. Whether those inner methods are reached through the outer method's catch still needs a look. Any other caller would now see exceptions it never saw before. I'll also move the three property assignments inside the null check, so a null analyzer just produces an empty result and no exception.

Tests should cover three cases. A null analyzer from the factory should give an empty result and no exception. An exception inside `Analyze` should reach the caller of the inner method. An exception in the outer path should produce the error message and not crash.